BusinessItemOutlineDataContract carries no data today, so the services cannot tell the data sheet screens anything about an outline. The screens need each outline's id, identifier, question, the document type it was changed on, and its amendment state. Without these they cannot list outlines or show amendments.

Right now BusinessItemOutlineDataContract is an empty class marked [DataContract]. Any response that lists outlines, such as the new outlines response message that exposes a CustomListDataContract of them, would serialize to nothing useful. I'm adding Id (long) and Identifier (string) as [DataMember]s. I'm also adding Question, typed as IQuestionDataContract, because an outline's question can be a price list, a single choice and so on, and the interface gives its id and its nullable QuestionType. ChangedOnDocument is a nullable DataSheetDocumentTypeDataContract and AmendmentState a nullable AmendmentLineChangesDataContract, so outlines that were never amended simply leave both unset. This mirrors the nullable AmendmentState I'm giving BusinessItemLineDataContract.

One concern is that DataContractSerializer has to know the concrete types behind an interface-typed member. The question implementations probably need registering as known types somewhere, and I still need to check that. I'm writing the two DataSheet enum types fully qualified, so this file gets no extra using. A round-trip serialization test should check that all five members survive, including a null AmendmentState and a concrete Question.